The UI tests for the connection screen each carry their own way of opening and closing it, and those ways differ. ConnectionScreenTests and ConnectionPartsTests call MainForm.DesignSteelConnection14 directly. ConnectionDataTests does not go through MainForm at all: it sets the MDI parent and shows the form itself. Checks on a new design's defaults are also spread across three classes. The tests should open and close the screen the way a user does, through MainForm's own commands, and do it the same way everywhere. The defaults of a freshly opened connection should be pinned in one place.

Right now the connection screen tests share no setup. ConnectionScreenTests and ConnectionPartsTests each have a private NewConnectionScreen. It shows Main, clears MyProject.Forms.BeamColumnConnection14, and calls MainForm.DesignSteelConnection14 directly. ConnectionScreenTests also has a CloseScreen that copies BankData into Control for indices 1 through Ndata and then calls Close. ConnectionPartsTests repeats that same loop inline in its Dispose. ConnectionDataTests has its own OpenConnectionScreen, which shows Main, takes the existing default instance, sets MdiParent and calls Show. That skips whatever MainForm does on New connection, and the instance is not reset between tests. It also keeps its own AnswerNextDialog timer for the modal dialogs.

The result is that a test's outcome depends on which helper opened the screen. In the data tests, a design left over from an earlier test can carry into the next one. Nothing in these tests presses the New connection menu item a user presses, so a broken handler wiring would not show up.

I'm moving opening and closing into a shared test module. NewConnection shows Main, nulls the default instance so each test gets a fresh screen, and clicks MainForm's New1SteelConnectionsToolStripMenuItemEn. CloseScreen takes any Form, so base plate screens can use it as well. It still marks the design as saved before closing, because a test cannot answer the save prompt, and the form's Closing then gives Main and MainForm their texts and strips back. AnswerNextDialog moves into the same module, and so do companions for the base plate and joist screens.

I'm not keeping the direct call to DesignSteelConnection14. It works, but it goes around the menu command. Keeping ConnectionDataTests' bare Show would keep the inconsistency I'm trying to remove.

With one opener everywhere, I'm folding the overlapping default checks into a single test, NewConnectionOpensTheScreenWithTheDefaultsInItsControls:
- Beam 1 is checked in both its checkbox and its menu item, and beam 2 is not.
- TabPageC1 is present among InsertConnectionData1's pages and TabPageB1 is absent.
- The IBeam1 button is checked.
- The beam globals hold the default figures: 360 for hWboxIBeam1, 100 for L1TopBeam1, 100+35+90 for LTopPlate1Beam1, 20, 230 and 12.
- DrawScale12, DrawScale13, DrawScale23 and Lxx are all positive, showing the three views are drawn.

That replaces NewConnectionHoldsItsDefaultsInTheBeamFields in ConnectionDataTests and TheThreeViewsDrawOnTheScreenOnceTheDesignIsLoaded in ConnectionPartsTests. ConnectionDataTests' summary stops mentioning defaults.

Other edits follow from this:
- ConnectionPartsTests' Dispose calls CloseScreen on the default instance.
- ConnectionDataTests' remaining tests open with NewConnection.
- Its open-file step answers the dialog through the shared AnswerNextDialog. That helper probably needs to type the file name into the dialog's name box, since setting OpenFileDialog.FileName beforehand won't carry through a modal Mono dialog the same way.

ConnectionDataTests' Dispose leaves through Exit without saving. It now runs after a screen opened through MainForm, so I still need to check that MainForm gives back its strips there too. A test should confirm that opening twice in a row yields a fresh screen with defaults rather than the previous design.